When reading all revenue-center touchscreens or all workstations fails partway through, the cache is still marked complete. Later reads then return the empty or partial list without retrying the store. A failed read should leave the cache incomplete so that the next call reads again.

Right now both read-all paths, for DbRevCtrTouchscreen and DbWorkstation, catch the exception and pass it to ProcessOperationException. The finally block then runs ProcessOperationComplete, and after that the method drops through to SetCacheComplete. So a thrown read still flags the set as complete. The existing touchscreen comment admits that later calls are then served from the cache through ReadAllRecords and never go back to the store. The cause is only control flow: SetCacheComplete sits after the try/catch/finally and is not tied to success.

The smallest fix is to return the list from inside the catch. The finally block still runs ProcessOperationComplete, and SetCacheComplete is skipped. I prefer this to a success flag or to moving SetCacheComplete into the try block, because each method keeps a single completion point and the finally ordering stays the same. Callers still get whatever partial list was built, as before. I need to check whether any rows already added to the per-record cache on a failed read cause trouble; probably they don't, since completeness is what controls the ReadAllRecords shortcut. The comments need rewording. A test should force the store to throw, then check that a second call reads the store again and that the cache is not marked complete.